Several wrapper methods in the minidriver interop layer copy a buffer that the card minidriver allocates and returns (container names, file contents, challenge data, key agreement output, container public keys) into a managed array, then drop the native pointer. That memory is never released, so long-running tools or repeated card operations leak native memory on every call. Each returned buffer should be released once its contents are in managed memory.

Right now each of these methods gets a native pointer and a length from the minidriver, allocates a managed byte array, calls Marshal.Copy into it, and returns. The pointer goes out of scope and nothing frees it. This covers the name list parsed into strings, the file data, the challenge from the card, the output buffer from the shared-key call, and both pbSigPublicKey and pbKeyExPublicKey in the container info. The minidriver allocates these through the allocation callback the host supplies, so the caller owns them. I still need to confirm that our callback uses Marshal.AllocHGlobal; if it does, Marshal.FreeHGlobal is the matching release. If it uses some other allocator, the free must match that instead.

The simplest fix is to call Marshal.FreeHGlobal on each pointer right after its Marshal.Copy. At that point the data is in managed memory, and every later step, such as splitting the NUL-terminated name list, works on the copy. Wrapping each pointer in a SafeHandle or try/finally would be more thorough, but it means reworking every call site for what is a one-line ownership fix. For the optional buffers I put the free inside the same length guard as the copy: pcbOutput > 0 for the shared-key output, and a nonzero cbSigPublicKey or cbKeyExPublicKey for the public keys. A test should call each method many times against a card or mock and check that native memory stays flat, and that the returned bytes still match what the card provided.